There is no coverage for the day City Hall gives away the paddy wagon. On that day the player should be able to accept the offer at the start of the shift and take the wagon to the first crime, sending it along with an officer. The crime report should then show the wagon card. Without a test pinning this down, the flow can break unnoticed.

The existing day tests set up a game and jump to a given day by setting State.Day, then calling GameManager.InitializeNewDay. They drive the UI through GameHost.Play and wait with GameHost.RunUntil. Helpers such as WaitForFirstCrime, Send and OfficerCards already cover dispatching cards to a crime. Nothing yet exercises the giveaway day given by GameParametersDatabase.Instance.PaddyWagonGiveawayDay. I expect the offer to appear as a ConfirmationWithImageWindow once the Map scene loads. I set the day to one before the giveaway and call InitializeNewDay again, which probably advances it onto the giveaway day. I take that from the comment; the exact increment still needs a look. Then I accept with the Yes button, speed up time, and wait for the first crime, which is expected to be a brawl at 09:00.

Next I find the ResourceCard whose Resource is State.PaddyWagon, using Single so a missing or duplicated card fails loudly. I send it to the first officer card and check crime.HasPaddyWagon. The last step is to wait until the call is finished, click the crime by its title, and wait for CrimeReportWindow to open. Then I assert that a PaddyWagonCardTemplate(Clone) sits among its children, so the wagon's presence shows up in what the player actually sees. This is a test-only addition and no production code changes.